When the ship hits an obstacle and the run resets to the last goal, not all of the repeating scenery reliably returns to its starting position. Objects without a mesh can stay shifted, leaving the track inconsistent. After a reset, every repeating scenery piece should start back at the beginning.

The reset test calls StartRun and then sets up the crash right away, so the scenery has not scrolled yet. Its only scenery check takes the active MeshFilter z positions that are at or above zero and asserts the smallest is 0. That can pass without proving anything was reset. It also ignores repeating objects that have no MeshFilter. I'm advancing the engine by 2 seconds before the crash so the scenery has actually moved, and the reset then has to do real work.

Instead of filtering on any MeshFilter in the scene, I'm checking RepeatObject instances directly and splitting them on whether they have a MeshFilter. That way the mesh-bearing and mesh-less groups must each have a minimum z of 0, and one group can't hide the other. The reset logic for repeating scenery probably needs a look so it repositions every RepeatObject and not just the visible meshes. The other assertions stay as they are: score back to 20, ship z below 5, no obstacles, obstacle currentZ at 400.